The attack coroutine parameter on enemies is named `i`, so callers cannot tell what true or false means. The tank code also assigns `go` to itself twice in a single statement. Give the parameter a descriptive name everywhere it appears and tidy the redundant assignment, without changing behaviour.

Right now `AttackHeli(bool i)` in the tank uses `i` to choose between starting the rocket shooter and stopping it. When stopping, the tank writes `this.go = this.go = (...)`, a doubled assignment. It does no harm, but it reads like a typo. The real meaning of the flag is "attack or stand down," so I'm renaming it to `attack`. Because the tank method overrides the virtual one in `EnemyController`, I'm renaming the parameter there too, along with the Jeep override and the `JeepConvoy` method that shares the pattern, so all the signatures stay consistent. The doubled assignment becomes one assignment: a convoy member keeps its `go`, and a lone tank gets 0.

Nothing observable should change. The half-second delay for |z| > 15 stays, and so do the `attackStarted` guard and the five-second wait. While I'm doing this, `Helicopter.RemoveTrarget` gets corrected to `RemoveTarget`, and its caller in `EnemyController` needs updating. The build should confirm that no other caller references the old spelling.